The helper that creates a multicast UdpClient joins the multicast group before the socket is bound to a local port. On some platforms the group join then fails or the client receives nothing. The helper should return a client that is bound and reliably receives on the endpoint's port.

The helper first sets ReuseAddress and MulticastTimeToLive on result.Client. It then builds a MulticastOption from multicastGroup and endpoint.Address, applies AddMembership, and turns on MulticastLoopback. Only after all that does it bind to IPAddress.Any on endpoint.Port. A comment explains this ordering as "binding happens last", but adding membership on an unbound socket is unreliable. Depending on the platform, the join either throws or attaches to an implicit binding that does not match the port we later bind. So the order is what breaks it.

The fix is to move the Bind call so it runs after the socket options and before the membership join, and to update the comment to give that reason. ReuseAddress still has to be set before Bind, or sharing the port fails, so binding cannot move to the very top. A test should create the client, send to the group on that port with loopback enabled, and check that the same client receives the datagram without throwing during setup.